Getting the native address of an ICONMETRICS structure fails or corrupts memory. The helper layout embeds a font, which the runtime cannot pin, and the marshaled layout does not match the managed object. Callers passing ICONMETRICS to native code need a stable buffer that holds the full marshaled layout and is rewritten correctly on every call.

Right now, the first call pins `_helper_struct` with `GCHandle.Alloc(..., Pinned)` and stores `AddrOfPinnedObject()` in `_addr_of_struct_fld`. Every call then runs `Marshal.StructureToPtr` into that address. That approach has two problems. Pinning only works for blittable data, and the embedded font probably contains marshaled strings or arrays, so the pin can throw. Even when the pin succeeds, the pinned object is a boxed copy with managed layout. `StructureToPtr` writes the marshaled layout, which can be larger or shaped differently, straight into GC-owned memory.

I plan to allocate unmanaged memory once with `Marshal.AllocHGlobal`, sized by `Marshal.SizeOf(typeof(ICONMETRICSHelper))`. That gives a buffer exactly the size of the marshaled form, and it keeps the lazy allocate-once behaviour and the per-call rewrite. The pinned handle in `_gc_handle_fld` is no longer created. Any code that frees the address or calls `_gc_handle_fld.Free()` needs a look, because this buffer must be released with `FreeHGlobal`, and it should probably also call `DestroyStructure` for the embedded fields. A test should check three things: the call does not throw, repeated calls return the same address, and the bytes at that address round-trip through `PtrToStructure`.